In the offline download list, the course rows are laid out badly when the app runs under Mono. The downloaded-lesson count on each course row is misplaced, and the rows show odd spacing. Course rows should render correctly on Mono, with the count label sitting at the row's right edge as it does on Windows.

Right now each course row is docked to the top, and the code sets only its Height to 50, so its width comes from docking after layout. The row also carries a bottom padding of 10. The count label is anchored Top|Right, but its location is computed from panelCourse.Width - 150 while the row's own width is still the default. Anchoring then measures the right margin against that default width, so when docking widens the row, the label probably drifts. Mono seems to handle this layout sequence differently from Windows. The collapse-state fix in ChapterControl points to the same kind of Mono layout quirk.

I'll give the row an explicit Size using panelCourse.Width and a height of 50 at creation. Then I'll place lblCount relative to row.Width, so the anchor distance is correct from the start. The padding isn't needed for this single-line row, so I'll drop it. Keeping docking but fixing the initial width is simpler than positioning the label in a Resize handler. A test should check that lblCount's right margin stays at 150 minus the label's width after the row is docked and the panel is resized.